The guard's sight check keys on Dexter being in a crawl behaviour, and crawling is now a stance of its own, separate from what Dexter is doing. Guards should judge how visible Dexter is from whether he is moving stealthily or normally.

Today NPCGuard compares _dexter.currentState against DexterBehaviour.Crawl in two places. The first picks the offset used as Dexter's position when a "Player" collider is found: 1.8 up while crawling, 0.4 otherwise. The second gates an extra check that only runs while crawling: if the guard is within 6 units of Dexter's position plus 1.8 up, it raycasts toward that point against layerRaycast. Dexter's state is being split into two enums. DexterBehaviour keeps actions like Walk, Run, Jump and Fight and has no Crawl member. DexterState holds the stance, Normal or Stealth, with Walk as an alias for Normal. That split breaks both comparisons, so each should compare against DexterState.Stealth. I am keeping the offsets, the distance of 6 and the raycast unchanged so that a guard behaves exactly as before.

Other files change alongside this one. I still need to check that currentState on Dexter's controller is now typed as DexterState, and that every other place that read Crawl from it is updated. A test should confirm two things. First, in Stealth the guard uses the 1.8 offset and runs the near check within 6 units. Second, in Normal it uses the 0.4 offset and skips that check.